This code-behind still refers to members by outdated names: the application-mode check, the export-report-files setting and the call made when the window closes. It should use the names the rest of the code uses, so it builds and behaves the same as the other places that check these.

Three spots use names that probably no longer match the rest of the code. The report-saving path decides whether we are in stand-alone mode by comparing `App.DBInUse` with `ApplicationMode.StandAlone`. Elsewhere the same check now reads `App.Mode`, so I am aligning this one with it rather than keeping a second mode source. `ExportDicomFile` gates on `ExportReportFilesEnabled`; I am switching it to the setup's `IsExportReportFilesSelected` flag. The closing handler calls `ConfirmSaveChanges(false)` right after setting `IsClosing2`; that call becomes `PrepareAnalysis(false)`, keeping the same argument and the same order.

The behaviour around these spots stays as it is. Stand-alone mode still exports to the EMS COM transfer path, and a disabled export still traces and returns early. The comment above the closing call still names `ConfirmSaveChanges`, so it needs a look. A test should check three things: stand-alone mode triggers the export, a cleared setting skips `ExportDicomFile`, and `IsClosing2` is true before `PrepareAnalysis` runs.